The test classes each keep private copies of the same helpers: reading a character's current state, stepping the host loop until a condition holds, pressing a key for one frame, and reading or setting serialized fields. These copies drift apart. The tests should share one set of helpers so every part's tests drive the game the same way.

In PlayerTests I keep a static State that reads _stateMachine through Get and returns its CurrentState. I also keep a StepUntil that calls HostLoop.Step up to a frame budget, 600 by default, and then asserts that the condition holds. Press holds a key down for one stepped frame and up for the next. EnemyTests repeats State and StepUntil word for word, and ScreenKit has its own Press. Get and Set come from more than one kit, each with its own field lookup. Every copy is one more place to fix when behaviour changes.

I'll delete the private copies in PlayerTests. The tests keep calling State, StepUntil and Press unqualified, so the shared kit has to reach them through a static import. State and StepUntil become public on the battle kit. Its StepUntil uses a fully qualified Xunit.Assert, probably so that it doesn't clash with names brought in by the static import. Press moves to the shared kit. Then I check that the player test still compiles and that its key presses behave as before. They should still last one frame down and one frame up.